Skill items whose SkillEnergy config lists only a cost, with no unit, throw an index exception when their UI item is set up. That breaks the skill display. Such skills should show their energy cost and fall back to the default unit.

In SkillUIItem, the guard on skillInfo.SkillEnergy only checks that it is non-null with Length > 0. Inside the guard it reads index 0 as needEnergy and index 1 as energyNum. So a one-element array gets past the check and then throws on index 1. The existing comment already points this out. Tightening the guard to Length > 1 would also stop the crash, but it would hide the energy display for a skill that clearly has a cost. I'd rather keep the cost and read the unit only when it exists.

So energyNum keeps whatever value it held before this block, which is presumably its default, unless a second element is present. I still need to check where energyNum is first set, to confirm that the default is sensible for the hero-data logic that follows. A test should cover one-element and two-element arrays: no exception, the correct needEnergy, and energyNum either unchanged or taken from index 1.